When a payment form is added to an order with an amount paid that is smaller than the amount due, the saved document still records the full amount due in the chosen payment slot (credit, card, instalments, transfer or cash). The paid amount passed in is effectively ignored apart from being capped. As a result a partial payment, for example 10 on an order worth 24.6, is stored as if the whole order had been paid. The chosen slot should hold the amount actually paid, capped at the amount due, while the amount due itself stays unchanged.

Today, once a payment form `fp` is found, the code caps `wartoscWplacona` at `Zamowienie.KwotaDoZaplaty`, then branches on `fp.Typ`. Type 0 is the credit terms slot, 1 is card, 3 is instalments, 98 is transfer and 99 is cash. Each branch writes `Zamowienie.KwotaDoZaplaty` into its amount field. The comment even admits that the capped value only matters to the comparison, so the cap is dead work. Whatever the caller passes as the paid amount, the slot always gets the full due amount, which is exactly why partial payments come out wrong.

The fix is to make every branch write `wartoscWplacona` instead of `KwotaDoZaplaty`. The existing cap then does real work: an overpayment still ends up as the amount due, and a smaller payment is kept as given. I keep the cap in front rather than clamping per branch, so all five slots behave the same. The ID assignments stay as they are: type 0 only when `fp.ID > 0`, types 1 and 3 always, none for 98 and 99. Typ values outside the five still leave every slot untouched. The comments need rewording to say the capped paid amount goes into the slot. I am not adding a lower bound. What a zero or negative paid amount should do probably needs a separate look.

A test should add a position worth 24.6 and call `DodajFormePlatnosci` with 10. After saving and reloading the document, it should assert that `KwotaDoZaplaty` stays 24.6 while `PlatnoscPrzelewKwota` is 10. Ideally another case checks that an overpayment is capped at the amount due.